When no registered (or unregistered) points are mapped, the report code shows the "No Registered Points" error but then keeps going and builds the report anyway. It should stop after the error. Separately, repeater counting skips repeaters that have a location description but no identifier. Those repeaters should be counted so they appear in the output.

Right now, when no points are mapped, the else branch calls MessageBox.Show and execution falls through to the "begin adding body" section. That probably produces an empty or broken report after the user has already been told there is nothing to report. The simplest fix is to wrap the message in a block and return immediately. Nothing after that point is useful without points, so an early exit is cleaner than guarding the later code with another flag.

In the repeaters section, numOfRepeaters only counts entries whose identifier is not "Unavailable". I want a repeater to count if it has either an identifier or a non-empty description. The loop that later emits repeater rows probably uses the same test and needs to match, or the count and the rows will disagree. A test should check three cases: an empty point set produces only the error and no report, a repeater with only a description is counted, and one with neither an identifier nor a description is skipped.